The test suite has two copies of the fresh-install flow: menu, then help screen, then back into play. It also has two ways of popping a group and of tapping a cell, one on the run and one in the Level helper. Tests should share one path to a playable board and one set of board actions, so the flow only needs fixing in one place.

Right now GameRun.StartNewGame waits for MenuScreen, waits 60 frames, taps 240,540, waits for HelpScreen, goes back, waits for GamePlayScreen, then waits for the Playing state. Level.Start repeats the same taps and waits but keeps the GamePlayScreen it gets, with a 120-frame wait in place of 60. Level also has its own TapCell and PopAnyGroup, while GameRun already has PopAGroup. I want one GameRun method that plays from the menu to the board and returns the GamePlayScreen. Then Level.Start can call it and still run Settle, and callers of StartNewGame can switch to it. TapCell moves onto the run, and PopAnyGroup goes away in favour of run.PopAGroup.

In this file the three tests that called StartNewGame switch to the new method and ignore the returned screen. The catch is that PopAGroup must pop reliably on boards where PopAnyGroup used to. PopAnyGroup only checked pairs in a row, did two taps, waited for steps > 0, and then settled. I still need to check that PopAGroup waits long enough before board and score assertions. The tests should keep their undo and pause assertions unchanged after the switch.